The code that fetches the property grid info provider names its local variable `pp`. Elsewhere the same thing is called `pgFrameInstrumentInfoProvider`. Neither name says clearly what the object is, and readers have to stop to work it out. I'd like one clear, descriptive name used consistently in every place that fetches this provider. Behaviour must stay exactly as it is.

In this page's setup, a `ServiceProvider` is asked for `IPropertyGridInfoProvider` by GUID, and the result lands in a local called `pp`. The code sets `bAdvLighting` to false and then passes it by reference to `IsAdvancedLighting`. The converters in the other places do the same lookup but call the local `pgFrameInstrumentInfoProvider`. That name hints at a frame-instrument scope the interface doesn't have. The fix is a rename only. Here I'll use `infoProvider`, which is short and says what the object is. The converters get `propertyGridInfoProvider`, matching the interface name.

I'm deliberately not adding null handling after the `as` cast. I'm also not touching the one-time fetch of the lighting flag, which the existing comment documents, or the zero-initialisation before the by-ref call. Folding the repeated lookup into a shared helper is tempting, but that goes beyond a rename. Nothing observable changes, so the only checks are that it compiles and that existing tests still pass.